Searching the value finder by weight per metre (m', kg/m) returns no hits. That value sits in the profile type rows, one row per size and material, not in the GEO columns the search reads. A search such as 8.635 kg/m should find SHS 60x5 in both steels.

Today VF_Search_DB only walks the GEO data. For each profile it looks at columns 1 to GeoAnz - 1 whose GeoTypUnit code matches the chosen type's code, and it reads the size name from column 0. The m' value, code 61, is not kept there. It sits in column 6 of the type rows, and there are TypAnz * MatAnz of them per profile, one for each size and material. So any kg/m search comes back empty. I will add a branch for code "61" that walks those type rows instead. Each caller has to pass that catalogue's MatAnz array and Typ array: steel, stainless, alu, brass and user. Because one size appears once per material, hits should probably be labelled with both size and material so that rows like "60x5 - S235JR" and "60x5 - S355J2" can be told apart.

The test should pin down that type 9 at 8.635 with a 0.01 tolerance gives exactly two hits. They are 60x5 in S235JR and in S355J2, in that order, and the hit label reads sLX_ValueFinder(16) followed by the count. I should still check that the tolerance compare and the value parsing for the type rows behave the same way as on the GEO path.